Several things in the item editor are wrong when working from the EBOOT. The Debug hex dump for an EBOOT item shows the wrong item's bytes, and item gil values lose their top byte, so a value like 0x01001F40 loads as 8000. Clicking Debug before a folder is loaded produces an unhandled error instead of a warning. Clicking a column header in the item grid goes down the error path instead of simply doing nothing. I want the dump and values to match the real data, and these clicks to behave gracefully.

The EBOOT's first item table does not store items in id order. The test data puts item 252 at the 177th record. The loader already seems to cope with this when it fills itemList, because the attack value for 252 lands correctly. btDebug_Click does not cope. For the EBOOT set it reads 24 bytes at 24 × item.Id + address, so it dumps whatever record sits at that id's position, which is some other item. The affinity table at address3 and the value/effect table at address2 are in id order, so those two reads in the dump are fine as they are.

The loader does not keep the mapping from id to record position. I can recover it where each item is committed in the first loop. At that point hitItem is the item id, and I can count records as they pass with a local counter. I'll store this in a 325-entry array that parallels itemList and write it next to itemList[hitItem].Id. Recomputing the position inside the debug handler would mean repeating the loader's matching logic, and keeping the two in step is fragile. The DAT sets never touch the array, since their dump reads 36 × id + 2 and those files are in id order.

The gil value is assembled in valueData at index Math.Abs(hit - 4), so four bytes fill indices 0 to 3 as offsets 4 to 7 arrive. The conversion fires at hit == 6, as the comment says, and then the buffer is zeroed. So the byte at offset 7 is never part of the int, and it lands alone in a buffer that is not converted again. Moving the trigger to hit == 7 converts after all four bytes are in. The comment needs the same fix.

A header click reaches the shared cell handler with RowIndex -1. Today it relies on FillItem throwing and landing in its own catch, which is a roundabout way to do nothing. An explicit early return on a negative row index is clearer and does not trip the warning path. btDebug_Click has no protection at all. Before a folder is loaded, item may well be null, or the file read can fail, and the exception escapes the click. I'll wrap the whole body in a try/catch. The catch will show the message in the same Warning box style the other handlers use.

One edge case is that ebootRecord stays all zeros until an EBOOT load runs. The EBOOT branch runs for any cbItemSet index other than 0 or 1, not just index 2. The array is fixed at 325 entries, matching the 325-row expectation and the itemNames note in the loader. If hitItem ever went past that, the catch in the load loop already handles it.

For tests, the EBOOT fixture should write all eight value bytes for item 252, with offsets 6 and 7 being 0 and 1. Then nudValue must read 0x01001F40, not 8000. With 252 selected, the Debug dump must contain the attack byte 63 from record 176, which shows the dump follows the record mapping and not the id. The test should also open a form with an empty path and click Debug. Exactly one warning should come back.